When a save collides with a concurrent change, the view data services throw a MultiUserException, but each one uses a different kind: VersionConflict, OptimisticLock, Outdated, EntityChanged and more. Callers cannot recognise the condition reliably, so one consistent kind is needed across all services.

In this activity service there are three version checks on the project user. Two are in nested else branches that guard the user chain before the ProjectUser is saved. The third fires when the ids match ignoring version but differ once version is included. All three throw MultiUserException(MultiUserExceptionKind.VersionConflict). Other services report the same stale-data case as ElementVersionMismatch, Outdated, ChangesNotAllowed, EntityConcurrentlyChanged, Simple, Other, Update, Version, RevisionNumberMismatch and similar. The kind then says more about who wrote the service than about what went wrong, and anything that branches on it has to know every variant.

I could map all the old kinds onto one category where the exception is handled. That would leave the inconsistency in place for every new service. Instead I'm making every service throw EntityVersionConflict, here included. The control flow and the save order stay as they are. After this, the handlers and the enum itself probably need a look: any old kind that is no longer thrown can be removed. Any code that still matches on VersionConflict must move to the new kind. A test should set a stale version on the project user and check that the save throws EntityVersionConflict, and that nothing is saved.